When the compressed work hours sanction popup processes several rows and one employee id finds no match, the e-mail lookups for that row reuse the previous row's employee. Managers can then be sent the wrong notifications. An unmatched row should produce no manager addresses.

Inside the row loop, EmployeeAutoId is a class field, not a local. It only gets assigned when getEmployeeAutoId returns a table with at least one row. If the lookup comes back empty, the field keeps whatever the previous loop row set, or 0 on the first pass. The e-mail lookups that follow then use that value. The existing comment even spells this out, so the carry-over is a known quirk rather than something intended.

The smallest fix is to set EmployeeAutoId to 0 at the start of each row, before the lookup check. Per the intended behavior, a 0 id means no manager addresses are found. I could make the variable local instead, but it is a field, and other members may read it, which I still need to check. Resetting it keeps those uses working. A test should run two rows where the second id doesn't resolve and confirm no manager addresses come out for that row.